When a unit skill effect is applied with the bonus flagged as negative, the personal bonus still comes out positive. A penalty-type skill effect therefore boosts the troop's stat instead of lowering it. Negative effects should reduce the stat by the same magnitude a positive one adds.

In AddSkillBonusForCharacter, the personal branch takes PrimaryBonus when the primary role is Personal and SecondaryBonus otherwise. In the Add case it scales that value by the character's skill value plus extraSkillValue and then adds it to the stat. The isBonusPositive parameter is passed in, but the personal path never reads it, so the sign is always positive. I'll flip the sign of effectBonus itself instead of branching at each use. That way the Add case, which multiplies by the skill value, and the factor path further down both get the sign from one place. How the factor case treats a negative bonus, and whether other roles already honour the flag, still needs a look.

The tests need an optional positive argument in the Stat helper, which today passes true. They should pin that with 90 skill, 10 extra and a 0.5 primary bonus, a negative call sums to -50, mirroring the positive 50.